The gauge code uses the bare number -999 all over to mean "not set" or "not available". It shows up in value colouring, the trip meter, frame and gauge sizes, decimals, and the warning and danger range checks on the customize page. Because the sentinel is a magic literal repeated in many files, it is hard to search for, easy to mistype, and some spots write it as -999.0 instead. I want the "not set" marker to have a single shared named definition that every gauge-related file uses. Behaviour should stay exactly as it is today.

In this file, two update paths colour ValueLabel with App.Colors.DataNA when Value equals -999 or the text equals App.Settings.Data.NotAvailable. GetTripMeterData also relies on -999 in several ways. It treats it as "distance or fuel not reported". It copies it through as "set point unknown". It falls back to 0 when only the current reading is missing. It stores -999 as the fuel economy when fuel used is zero or less, so there is no division by zero. Other files repeat the same literal for trip meter defaults, frame and gauge dimensions, Decimals, and the warning and danger range comparisons. In two places it is written as -999.0. Nothing ties all of these together, so a typo in one spot would quietly break the "not set" check there.

I'll put the sentinel in one named member, App.ID.NotSet, and replace every literal with it. Decimals is an int while most of the other fields are doubles, so the constant has to assign cleanly to both. An integer-valued constant does that, and comparing a double field against it stays exact. That is a reason not to give it a floating-point type. I'm keeping the sentinel approach and not moving to nullable doubles, because nullables would change signatures, serialized settings and every comparison site. This task is meant to be a rename with no change in behaviour. The existing comments that say "-999" stay accurate as long as the value doesn't change.

Edge cases stay the same. In GetTripMeterData, a zero set point still gets captured from the first real reading. The economy guard is still `<= 0` and not a sentinel comparison. Other changed files probably need the same replacement, and stored settings that hold -999 must still read as "not set". Tests should check that a missing distance gives a trip distance of 0, that an unset set point carries the sentinel through, that zero fuel gives the sentinel for economy, and that a sentinel value selects the DataNA colour.